The mouse controller and the pad controller each carry their own copy of the same input logic: tracking which UI element is hovered and which one was hovered before, click and double/triple-click detection, the journal, inventory, escape and other shortcut buttons, journal and terminal tab switching, stick direction, and the cursor/item-receiver state. Any fix made in one copy has to be repeated in the other by hand, and the two can quietly drift apart. We want this shared behaviour to live in one place so both controllers always act the same, while each device keeps only what is really specific to it.

Much of InputsController's public interface today is abstract. EnterUI, ExitUI, GetCursorType, Interact, OnGameClic, OnUiClic, OnDoubleClic, OnTripleClic, CanClick, GetOverUI, GetPreviousOverUI, GetStickDirection, GetStickForce, every IsShortcut* query, IsOnClic, GetPadStick, DisplayRappelToolTip, GetRightAxisY and GetControllerImageId are all declared abstract. PadController and MouseController each implement them with the same bodies, which read `player` and the action constants that already live in the base. Each subclass also keeps its own private cursors, padStick, overUI, previousOverUI, itemReceiver and cursorType fields and sets them up the same way in its constructor. The base already has protected helpers CheckTerminalOngletShortcuts and CheckOngletShortcuts that return a bool. It also has a protected GetStartInputsController(Cursors) next to an abstract parameterless GetStartInputsController, so the subclasses probably just forward their own cursors to it.

The duplication exists because the shared state sits in the subclasses, where the base cannot reach it. My plan is to move that state up as protected fields and add a base constructor that takes Cursors and Camera. It chains to the camera-only one, stores cursors, creates the PadStick and sets cursorType to MOVE. Both subclasses then call base(newCursors, newMainCamera) and drop their own copies. PadController keeps its own line that deactivates the cursors object, which now works on the inherited field.

With the state in the base, the identical methods become concrete there. SetCursor stays abstract because the two versions really differ: the mouse one also pushes the cursor type to cursors.SetCursor. Start and end drag, ExitAllUI, SearchNewSpot, the virtual keyboard queries, GetControllerType and TrySwitchControllerType also stay abstract. I could have kept the bool-returning tab helpers and left each subclass to call OnShortcuts. But the shortcut entry points themselves are what is shared, so CheckJournalOngletShortcuts and CheckTerminalShortcuts become concrete public methods that call OnShortcuts when a tab actually changes. The old helpers then go away. CheckUseItemShortcuts and CheckInGameShortcuts move up the same way. GetStartInputsController collapses into one public parameterless method that reads the cursors field. ForceTimeScale becomes virtual with a default of false. I still need to check whether either subclass returns something else and has to keep an override.

Some edge cases need care. EnterUI records the previous UI only when a different instance replaces the current one. ExitUI clears overUI only if the instance being left is the current one, so an exit from a stale element leaves the state alone. Both must keep exactly that behaviour. The journal loop walks from the current language by ±1, stays within 0 to 4, and stops at the first tab that SelectOnglet accepts. The terminal step is limited to indices 0 to 2 and plays the valid sound. OnShortcuts should fire only when something actually changed. The camera-only constructor still exists and leaves cursors null. Any subclass that still calls it would break GetStartInputsController, so I need to check every caller.

Other places have to change too. Every `override` of a method that is now concrete has to go, or the build fails. The subclasses' private fields must be removed so they don't hide the new protected ones. Callers of the old GetStartInputsController(Cursors) signature, and of the now-removed protected tab helpers, need a look.

Tests should check that the two controllers behave the same after the move. Hover tracking should report the right current and previous UI through enter/exit sequences, including an exit from a non-current element. A forced Interact should make OnGameClic true. Tab shortcuts should move one step, skip tabs that refuse selection, and never go past the first or last index. The new UI test file is probably the right place for the hover and inventory cases.